The routine that flushes pending sector data to the device's data flash is hard to follow. Its working collections and loop variables have names like writeMap2, writeMap3 and key2, which say nothing about what they hold. The picture-reading loop has a similar address1 with no second address beside it. Anyone debugging flash writes has to trace every line to learn what each variable means. Give these locals names that describe their roles so the code reads on its own. The data written, the erase and write order, and the progress messages must not change.

The write routine first converts the pending data into writeMap, keyed by flash address with one sector's bytes per entry. It then copies writeMap into a second dictionary and drops that copy's first entry. The result lines up so that index i in the copy is the sector right after index i in writeMap. The loop compares lastKey plus Project.SECTOR_SIZE against that following key. When they are adjacent, it appends the next sector's bytes to an entry in a third dictionary keyed by the start of the current run. Otherwise it moves key on to the next address. A second loop walks the merged entries and erases each sector the entry spans, with progress messages. It then writes the whole block with one Device.DataFlashWrite call at the entry's start address.

The trouble is only the naming. writeMap2 holds the merged contiguous runs. writeMap3 is writeMap shifted by one, so it holds the "next" sector for each position. key2 is the start address of the run being flushed. None of that shows in the names, so each read of the method means rebuilding this model from scratch. I will rename writeMap2 to runs, writeMap3 to nextSectors and key2 to runStart. In the picture-reading loop, address1 becomes address, since the method has no other numbered address it needs to stand apart from. writeMap itself stays, because it is the source map and its name already fits.

I am keeping this to renaming only. The merging logic could be rewritten, for example by sorting the keys and walking them once instead of calling ElementAt inside loops, which costs quadratic time on a dictionary. But that would change behaviour I would have to re-verify against real hardware. This method erases and writes flash, so a behavioural change deserves its own careful review. The control flow, conditions, concatenation order, and the strings passed to MessageManager stay exactly as they are.

While reading, I notice that some branches test runs.ContainsKey(key) but then insert under lastKey. That asymmetry deserves a separate look before anyone relies on how single sectors are handled. A rename must neither hide nor alter it, so I carry those expressions across with the identifiers swapped one for one.

The mechanical risks are name collisions and missed occurrences. runs, nextSectors and runStart must not clash with other locals or fields visible in that method. address must not shadow anything else in the picture-reading method's scope. The compiler will catch a duplicate local, but a field shadowed by the new local would compile silently, so I need to check that neither method reaches a member by these names. Every use of the old names must change together, including in the progress message that prints the run count, or the build will fail. No other file refers to these locals, so nothing outside the two methods changes.

A test should pin down that the write path behaves the same as before. Give it a writeMap with a mix of adjacent and non-adjacent sector addresses, and record the calls to DataFlashSectorErase and DataFlashWrite through a fake device. The addresses, the byte contents and the order of calls should be identical to what the current code produces. For the read path, check that picturesReaded still maps each picture index with status 0x02 to startPictureAddress plus pictureSize times that index.